The VATSIM feed builds its controller coverage areas with argument names that probably no longer line up with how MapArea is declared. It should compile again and still give each matched controller a polygon or a circle area, labelled with its callsign and info.

Right now each matched controller becomes a MapArea built with named arguments (Name, Info, and for circles Lat, Lon and RadiusNm). It leans on defaults for everything it leaves out. My guess is that MapArea's parameter names or defaults have moved, so these named calls no longer bind. I could rename them to whatever the new names are. Instead I'll pass every argument by position in the order kind, polygons, lat, lon, radius, name, info. The polygon case gets null lat and lon and a radius of 0, and the circle case gets null polygons. That no longer depends on parameter names or defaults. The catch is that lat and lon could be swapped without any compile error, so I need to check the order against the declaration.

I also need to confirm that a polygon area with radius 0 and null lat and lon draws the same as before. A test should check three cases. A controller with polygons gives an area carrying those polygons and its callsign. A controller with a position and a positive RadiusNm gives a circle with lat and lon in the right slots. A controller with neither gives no area.